In the second big level's number puzzle, tapping the correct answer again while the "go" animation plays counts the answer a second time. Progress jumps ahead, and the round can end early. A correct tap should count exactly once per round. Each new round should also start with the symbol and number slots shown properly and with every answer button usable.

Right now `OnClickNum` has no guard. The doc comment even says that taps during the "go" animation still reach it. When `selectIndex == index`, it plays the right sound and increments `completeNum`. It then calls `SetProgress(completeNum / 5f)` and hides the symbol. So a quick second tap on the same correct button repeats all of that. I don't want a panel-wide click lock, because wrong buttons reaching the handler is fine. The narrow fix is to make only the correct button non-interactable the moment it's accepted.

That means Init has to undo it. The loop that calls `SetActive(true)` on each `numList` entry should also set its `Button` back to interactable. Otherwise a button disabled in one round stays dead in the next. While I'm in Init, the `bl2NumList` loop currently has an empty line where per-slot state should go. Only the slot at `symbolIndex` is touched before the loop. I'll set each slot's `symbol` active only at `symbolIndex` and its `number` active everywhere else, so no slot keeps stale state from the last round. A test should double-tap the right answer and check that progress rises by one step only. It should then confirm that all buttons are clickable after the next Init.